The main window code is cluttered with casts that do nothing. The start button is cast to a base type just to set its caption or re-enable it, and the measured concentration is cast to int even though the parameter value is probably already an int. This noise makes the connect and disconnect paths harder to read. The code should be tidied without changing any behaviour.

Today the code sets btnStart's caption to "Старт" through a ContentControl cast in both the hardware-switch disconnect path and the disconnect cleanup, and re-enables it through an InputElement cast in the disconnect cleanup. The button is probably a Button-derived control, so Content and IsEnabled should be reachable directly. In the polling code, the concentration is read from lParams[...].intval and cast to int before it is scaled by Math.Pow(10, diskret[channel, 0]). I'll drop all of these casts. This belongs to a wider pass that removes redundant casts and temporaries in other files.

The one risk is the intval cast. If intval were a long, uint or double, removing the cast would either break the build or quietly change how values are truncated. So I'll check that intval really is declared as int before I take it out. The division stays a double division, because Math.Pow returns double. For btnStart, a clean build is enough to confirm that the members resolve on its declared type. No new tests are needed. The existing behaviour to keep is that the button reads "Старт" and is enabled after a disconnect, and that raw 1234 with 2 digits still shows as 12.34.